Reusing one XL80 writer for several files gives wrong output. After the first file, user fields in the next file do not start from the first one, and a test with no axes picks up the axis name from the previous file. Every write should come out as if the writer were new.

At the start of each write, the writer resets some of its per-file fields, such as m_missedToAddUserNotes, m_userSectionPassed and m_containsEnvData. It does not reset m_userTextIndex, so the second file carries on from wherever the first one stopped. m_machineAxis is set only when the test has axes, and the comment there even says it keeps the previous call's value otherwise. Both are leftovers from the last call, not choices about the new file.

I could make callers create a fresh writer for each file. Keeping the reset where the other fields are reset is simpler and fixes every caller. So I set m_userTextIndex to 0 and m_machineAxis to null before the axes check, and I rewrite the comment so it says the field is written empty. The test writes two copies of the same sample with one writer and the same document, and checks that the files match. That shows the second write starts from the first user field.